The colosseum test suite only covers the league flow that the screens run: matching, the battle and its result on the league header, the history and the ranking. Multi-play rooms are not exercised at all. No test shows that a second player on the same game server can join a room the game created over the WebSocket, that the game hears about the join with both players listed, or that starting the room hands both players the same start ID. A two-player room should be covered end to end so that regressions in room sharing get caught.

Today the tests in this partial of ApiJobTests drive APIAccessForColosseum through the shared fixture. They sign the player in, call Access with an APIAccessId and parameters, and check errorCode and the player's state, such as Bp dropping by one. The multi side has its own pieces, APISocket and APISocketMatching, and none of them is touched here. That means nothing checks what happens when someone other than the game takes part in a room. I want one test that plays the whole story with two players.

For the first player I'll use the game's own objects. I create an APISocket and an APISocketMatching on fresh GameObjects, call WORLD_GET_MULTI_INFO so the multi info is loaded, and then call CreateRoom with the dungeon ID from GameServer.ServerState, a room name, ANYONE and AUTO. Once the room is created, I register SetInRoomCallback so I can catch the enter-room notice.

For the second player I don't want to spin up another game instance. I sign in a second user straight on server.State, holding its lock, and open a raw ClientWebSocket to the server's socket endpoint with that user's ID. This is simpler than a second matching component, which would share singletons with the first, and it also exercises the wire protocol directly. The message shape should probably mirror what APISocket sends: a content object holding me, activityId, sequenceId and params. I'll send activity 120103 with the roomId and deckNumber 0, then read the reply and check isSuccess. Those IDs need to be checked against the server's handler table.

Timing is the tricky part. Callbacks on the game side fire only when the engine ticks, and the socket receive is async. So I'll add a Step helper that runs EngineHost.Step and sleeps briefly, up to 500 frames, until the condition holds, then asserts it. That way a hang fails the test instead of blocking it. The receive buffer is a single 64 KB read, which is fine for these small messages. One thing I need to be careful about is ordering: I should post the second ReceiveAsync for the start push before the game calls StartMulti completes its tick loop. Otherwise the push could be missed. A pending receive holds the frame anyway, so posting it just after StartMulti should be fine.

For assertions: after the join, the game's entered callback should list two users, and one of them should have the second player's userId. After StartMulti, the second socket should get a push with activityId 120109 whose startId equals APISocketMultiCommon.startId. On the server, player.StartId and second.StartId should be equal. Together these pin the contract that both players start from the same ID. At the end I close the matching so the socket doesn't leak into other tests.

On the file itself, the header comment grows to mention the multi room. The new test needs System, Text, Threading, Newtonsoft's JObject and UnityEngine imports. The test goes in a second partial class block. No production code should need to change, unless the test shows that the server doesn't push the start to non-game sockets.